Importing priority items (the LdItemPrioritario line processing) misbehaves in two ways. First, an existing row triggers an UPDATE statement with no SET clause, which is not valid SQL. Second, CodRmv is read from the fixed-width Dados field only after the delete branch and the existence lookup. As a result, deletes and the "does this row already exist" check use whatever CodRmv the instance held from the previous line. Each line's delete, lookup and update should use that line's own item code, year, month and CodRmv.

Today IncluiDados reads ItCodigo, Ano and Mes from fixed positions in Dados, then branches on Operacao. For "D" it calls Excluir straight away. Otherwise it calls Localizar and only afterwards, inside a try/catch, parses CodRmv from positions 26–35. Both Excluir and Localizar therefore see a stale CodRmv left over from the prior line. A delete can remove the wrong row or miss the right one. An existing row can be reported as missing and sent to Incluir. When Localizar does succeed, the update path runs "UPDATE ldp_ld_item_prioritario WHERE ...", which has no SET clause and cannot work.

I'll move the CodRmv read up with the other three fields, before the Operacao check, so every branch works on the current line's key. The try/catch around it goes away. A line shorter than 36 characters now throws during parsing with the other Substring calls, just as a line shorter than 26 already did outside any try. I'll fix the comment to say 36. That drops the "LdItemPrioritario.IncluiDados:" error entry for short lines, so I still need to look at whether callers rely on that message or already catch exceptions from IncluiDados.

For the update, every column belongs to the key, so there is nothing real to change. I could skip the UPDATE when the row exists, but keeping a valid statement preserves the method's contract and its error reporting. I'll set CodRmv to the value the WHERE already matched. Tests should cover three cases: a "D" line deletes the row matching its own CodRmv even after a line with a different CodRmv; an existing row is found and the update succeeds without SQL errors; and a short line throws instead of being quietly rejected.